In GenderBasedPatientData, the field holding the Localize component is called valueTmp. The name suggests a temporary text value and hides what the field really is. Rename it so the script reads clearly. Behaviour stays the same, because Start still passes it to SetLocalizeKey.

The class grabs its Localize component in Awake and keeps it in a private field called valueTmp. In Start it passes that field to SAIM.S.TORVAVOLocalization.SetLocalizeKey, together with the Game table and the key looked up in gendersValuesDict for UT6GC.currentEJ.genero. The name probably dates from when the field was a text component. It now hides the fact that the object is a Localize, so anyone reading Start has to look back to Awake to know what gets localized. I'm renaming it to localize, which matches its type and role. The lookup logic stays as it is.

The field is private, so the rename stays inside this class: just the declaration, the assignment in Awake and the call in Start. No serialized data depends on it. The existing comment about gendersValuesDict throwing for a missing gender still holds. Nothing new needs a test; the prefab should still show the right gendered key at runtime.